When the demo project loads its shelves, each shelf ends up grouped twice under the same name, which leaves duplicate groups in the diagram. Each shelf should appear exactly once among the diagram's groups, both on initial load and after pressing Refresh.

When the demo builds shapes from the models, every ShelveModel gets Draw() and then Group(). The comment at that call site says Draw already groups the shelf, so the extra Group() call creates a second group with the same name. As a result, Diagram.Groups probably lists "Shelve 1" and "Shelve 2" twice each. The shape count stays at 12, which is why the existing assertions never caught it.

The simplest fix is to drop the redundant Group() call and let Draw own the grouping. I could stop Draw from grouping and keep the explicit call, but other callers of Draw probably rely on it producing a grouped shelf, so I'll keep grouping inside Draw. The tests should check group names exactly, expecting "Shelve 1" and "Shelve 2" in that order, and they should do it both after Reset and after clicking buttonRefresh, because a refresh rebuilds everything and could bring the duplicate back.